The report classes in Evdania.Kostra.Bericht misspell "alignment" as "alignement" throughout. The error sits in the shared helper on the base report class that picks a column's horizontal alignment, in the abstract WriteCell parameter, in the overrides and XML doc comments of derived reports, and in a private helper in one report class. This is confusing to read and search, and it clashes with places that already spell it correctly. Every occurrence should be spelled "alignment" consistently, with no change in behaviour.

Right now BasisBericht has a protected static GetAlignement that returns Right for double and int column types and Left for everything else. It also declares an abstract WriteCell whose third parameter is named alignement, and WriteRow passes GetAlignement's result into WriteCell. The derived report classes repeat the misspelling in their WriteCell overrides and param docs. One of them calls BasisBericht.GetAlignement in WriteColumnHeader. Another already names its parameter alignment, but it calls its own private static GetAlignement(HorizontalAlignment, out padLeft, out padRight). One override even has a doc comment that says alignment while its parameter is named alignement.

This is a pure rename, and the logic stays exactly as it is. The protected static method and the abstract signature belong to the base class, so every subclass that calls GetAlignement has to change in the same step, or the build breaks. Parameter names on overrides don't have to match the base, but I want them all consistent. I'll check for callers of GetAlignement beyond these report classes, since it is protected static and probably only reachable from subclasses. I'll also check for anything that binds to the parameter name through named arguments.

The private GetAlignement in the text-style report takes a different parameter list from the base helper. Renaming it to GetAlignment makes it an overload alongside the inherited one rather than a conflict, so overload resolution stays unambiguous. No new tests are needed. A successful build, plus the existing report outputs staying identical, including left and right padding for numeric and text columns, is enough to confirm nothing moved.